When someone starts watching a player's battle, the watched player only sees a viewer count change. They should get an on-screen notice naming the new viewer and giving the current count, so they know who is watching. Viewer-list updates that bring no new name should stay silent.

Today OnNotifyViewer casts the message to MsgNotifyViewer and passes view_names.Count to DungeonManager.instance.UpdateViewer, and nothing else happens. The message also carries add_name, which is the viewer who just joined, but it is ignored. So the watched player gets no visible sign that someone arrived. I'll keep the count update first. Then, only when add_name is non-empty, I'll raise Dialog.Alert with a line of the form "{name} 正在观战（观战 {count} 人）". The count comes from DungeonManager.instance.GetViewerCount() after the update, which keeps the alert consistent with what the manager holds. Guarding on IsNullOrEmpty keeps leave or refresh notifications, which probably carry no add_name, from showing a blank alert.

The alert text should be checked by the battle test. When the viewer starts watching a friend from the friends row, the viewer's own client should show an AlertItem label reading "viewer 正在观战（观战 1 人）". The friends panel's new watch button is a separate piece of this feature, and the change here does not depend on it.